Several test classes each keep their own small reflection helper for calling a form's private handlers and methods by name. SyncExportTests has CallPrivate, LoginAndDialogTests has Invoke, and PersonScreenTests has Run. They do the same job under different names and with slightly different binding flags, so some of them cannot reach public members. I want one shared way, available to every test, to run a form's own handler or method by name, with the duplicates gone, so the tests read the same and behave the same wherever they are.

In SyncExportTests, CallPrivate looks up the method with only BindingFlags.Instance and NonPublic, then invokes it. It is used to run GridSetup, BtnExport_Click and WndProc on the sync form. LoginAndDialogTests has a near copy named Invoke that also includes Public. PersonScreenTests has a Sub named Run that uses NonPublic only. MappingTests calls a Run as well, which probably also lives locally and needs a look. Because the flags differ, a test that moves between files can fail to find a member. The names also hide that these helpers are the same thing.

I'll put a single public CallMember function in the TestEnvironment module, which the tests already use for shared setup. It will take Instance, Public and NonPublic together, so it covers everything the old helpers found plus public members. It will return the invoked result, which PromptForCredentials needs for CBool, while callers that used the Sub can simply ignore the value. Because it lives in a module, every test class can call it without qualification, so each private copy can be deleted. Then I replace every call site: CallPrivate in this file, Invoke in LoginAndDialogTests (including inside NewMainForm), and Run in PersonScreenTests and MappingTests. BindingFlags may still be needed in SyncExportTests for the field setter of _crmSchoolMapping, so I keep the Reflection import.

There is one edge case. Adding Public could make GetMethod ambiguous if a form has a public and a non-public overload with the same name. None of the names used here appear overloaded, but WndProc and ProcessDialogKey are overrides, so that should still resolve to the form's own method. No new test is needed beyond the existing ones still passing, since they exercise every converted call.